Nothing in the tests covers the prestige offer that appears over the main menu when a player at the maximum level signs in. We need coverage for the whole flow: the offer shows, the player accepts, and the server replies. After that the player should be at prestige 1, level 1 and zero experience, both in the client's account and on the server. The main menu's player bar should still be the same live instance, and the prestige overlay scene should be closed. Without this, a regression in the reset or in closing the overlay could ship unnoticed.

The scene-load hook builds scene contents by hand when the client loads certain scenes. It handles "chat", the "pregame" scenes, "findinggame" and "findingarena". If the client loads "prestige", nothing is built, so no `Prestige` object would exist. A test that waits for the offer would then probably never see it. To cover the offer, the hook needs to build the overlay whenever "prestige" loads.

I want the overlay object to live in the prestige scene itself and not in whatever scene is active. Otherwise unloading the overlay would leave it behind, and the check that the scene is gone would not match what the player sees. So the builder makes the prestige scene active, creates the object, and then restores the previous active scene. That way the rest of the test keeps spawning into its usual place. The object starts inactive and gets its fields filled before it is switched on. This matches how the chat scene is built, so `Awake` sees a complete screen.

The test sets up the account on the server side, under the store lock, at `AwardConfig.MaxLevel` with 50 experience. It signs in again so the client receives those values, then sets `ShowPrestigeOffer` on the client account. The main menu has to be assembled the way its scene holds it, otherwise its startup probably breaks before the offer appears. That means a camera tagged "MainCamera", a `Button` on the arena open-button prefab, the play-mode text under the play button, and a player bar with a `ScrollElement` and its five booster children. The offer does not reach the avatars area or the daily challenge panel, so I deactivate those instead of filling them out. This keeps the setup to what the flow actually touches.

Once the menu is active, the test polls until a `Prestige` appears. It calls `OnPrestigeAccept` and answers with a `PrestigeUpResponse`. The first thing to check is that `PlayerInfoHandler.Instance` is still the menu's own handler. The overlay sits in a separate, additively loaded scene, and the bar must not be replaced or lost when that scene comes and goes.

The test should then check the result on both sides. On the client, `Prestige`, `GetLevel()` and `GetExperience()` should read 1, 1 and 0. On the server, the account should hold prestige 1, level 1 and experience 0. Finally, `SceneManager.GetSceneByName("prestige").isLoaded` should be false, which shows the overlay closed itself after accepting. No production code changes for this; only the test and its scene-building hook grow.